The computer-controlled car in the arena does not get its hit points the way a player's car does. A player's car's hp is the body's hp plus each wheel's, each drawn from the item tables for its stage. The enemy car ignores its body, wheels and stage and ends up with a flat value. So enemies do not scale with their parts or stage, and the health bar over them shows a fraction of a number that means nothing. The enemy should start at full hp equal to its body plus its wheels, and the arena tests should check this.

Today BattleControlCenter builds the enemy by picking a body and a wheel type from 5, 6 and 28, placing the parts, and then adding a CarFightData with only setLayer(9). Its totalHp and hp are never set from the parts. The arena health-bar test in this file relies on that: it sets the enemy's hp to 25 and expects the red bar at 0.25, which only holds if the total is 100. The player's path, upDataBluePrintProperty, sums the body's and each wheel's itemHP. That is the rule the enemy should follow.

In the builder I plan to sum the parts as they are made. I start from a PlayerItemData for the body type at the drawn stage and add the itemHP of each wheel's PlayerItemData. Then I call setTotalHp and setHp on the CarFightData after setLayer. Reusing PlayerItemData keeps the table lookup and the random spread in one place. Hand-reading the tables in the builder would duplicate that and could drift from what the garage computes.

The bar test can no longer assume 100. It should set hp to totalHp / 4 and still expect 0.25.

A new test has to check the sum without knowing which body, stage or random rolls were drawn. The wheel type can be recovered from part names under the enemy's "car" child: a part whose name matches a totalCompData entry of kind "1" is a wheel, and counting them gives the number of wheels. I don't know the body or stage, so I try every body in carBodyInfoSample with the same wheel-hole count, at stages 0 to 4. For each pair I read the body row at index bodyType × 15 + stage, columns 7 and 8, and the wheel row at 30 + stage for type 28 or (type − 5) × 15 + stage otherwise, columns 3 and 4. Those columns are taken as base value and spread fraction. The test passes if totalHp falls inside the low-to-high band of at least one pair, with 0.01 of slack. I probably need to confirm that PlayerItemData really spreads itemHP by ±ran around the base, or the band will be wrong.

The table strings need parsing with the invariant culture so that decimals read correctly under any locale. The test should also check that hp starts equal to totalHp.